When generating the pike-check or platen-adjust G-code fails with a file I/O error, the controller raises the file I/O alarm but still goes on to load whatever file is sitting at the NC path and run it. That file may be stale or partly written from an earlier operation, so the machine could move on the wrong program. This happens in five places: two pike-check paths and three platen-adjust paths. When generation fails, nothing should be loaded or run. The alarm should stay as it is, and the code should take its normal "load failed" branch.

Right now each of these blocks follows the same steps. It calls GCodeProduce.Load_CheckPikes or GCodeProduce.LoadAdjustPlaten inside a try. The catch records the exception message in ErrorInfo.ErrorMsg_Alarm_FileIOError, sets Global.curInfo to Info.Alarm_FileIOError, and stores a distinct FIleIOErrorIndex (35, 36, 49, 50, 51). After that, the code builds a path label from CurFileData.FileName plus a suffix and calls HardWareSet.LoadRGcode(GCodeProduce.NcPath, path) no matter what happened in the try. If that returns true, GcodeRun follows with 29, 35, 33, 48 or 36.

The problem is that the catch swallows the exception and execution falls through to the load. Nothing in these blocks shows LoadRGcode checking that the file at NcPath was just produced. So a failed write can leave a previous program, or a truncated one, at that path, and it gets loaded and run right after the alarm is raised. That is the opposite of what an I/O alarm should mean.

The smallest fix is a local flag in each block. It starts true and the catch sets it false. The load call then becomes conditional on it, written as generated && LoadRGcode(...), so the hardware call is short-circuited when generation failed and ret (ret1 in the third platen block) ends up false. I considered returning straight out of the catch instead. I rejected that because the code after `if (ret)` probably has an else branch that does cleanup or state handling for a failed load, and an early return would skip it. Routing the failure into ret = false reuses that existing failure path without me having to copy its logic. Moving the load inside the try would have the same drawback and would also widen what the catch handles. Deleting the old NC file before generating would depend on GCodeProduce internals that I haven't checked.

On edge cases: the alarm fields are still set in the catch exactly as before, so the user still sees the I/O error and its index. The path string is still built and is just unused on failure, which is harmless. The one thing I need to check is whether the else branch after a false ret overwrites Global.curInfo with a different alarm, which would hide the file I/O alarm. If it does, that is existing behaviour for a failed load, but it is worth a look. When generation succeeds, behaviour is unchanged because `true && X` evaluates X.

Every one of the five sites needs the same change, including the nested platen block that uses ret1. Each flag is declared inside its own if/else-if scope, so reusing the name `generated` shouldn't cause a redeclaration conflict. I still need to confirm that the nested third block isn't inside a scope that already declares `generated`.

For testing, I would make GCodeProduce.Load_CheckPikes and LoadAdjustPlaten throw, with pike checking enabled or the hand platen lock active. A test should confirm four things: LoadRGcode is never called, GcodeRun is not invoked with the relevant code, Global.curInfo is Alarm_FileIOError, and FIleIOErrorIndex carries the expected value for that site. A second test on the success path should confirm that LoadRGcode is called with NcPath and the suffixed name, and that GcodeRun runs as before.